The WhatsApp query agent has several problems. Queries that have no period, such as stock, stockout (ruptura), promotions of the day, debtors, products without movement, negative margin and expiry, fail when the message carries no dates, and a stockout request asking for PDF never produces one. Sales and invoice reports drop rows from the last day of the period when the date column holds a time. Issued-invoice listings repeat a note once per customer address. The cash-flow projection adds in open amounts from other companies. Unknown dimensions are not reliably treated as category. All of these need fixing so answers are correct.

Today `Executar` handles a few branches that need no period, such as the expiry PDF through `GerarProdutoValidadePdf`, and then parses `data_inicial` and `data_final` with `ParseExact`. The comment there warns that this throws on null or on any value not in "yyyy-MM-dd". `ExecutarTexto` parses both dates again on entry. So any dateless query that reaches the text path, like stock or debtors, throws as soon as the dates are missing. The way out is to decide before the parse. I'll add a small predicate listing the dateless query names and branch on it in `Executar` right after the existing PDF branches. Inside that branch, a "ruptura" request with `formato` "pdf" goes to `GerarRupturaPdf`. Everything else goes to `ExecutarTexto` and gets wrapped with `RespostaAgente.DeTexto`.

`ExecutarTexto` still parses on entry, so it needs the same predicate. For dateless queries I'll set `di` and `df` to `DateTime.Today` and skip the parse. The rest of the method probably uses those values only for period queries. I still need to check that no dateless path prints `PeriodoTexto` with them, because an invented "today" period would look wrong to the user. I'm choosing a shared predicate over a null check on the dates. If the model sends malformed dates for a period query, that should still fail loudly and not quietly fall back to today.

In the sales, ABC and issued-invoice SQL, the filter is `t1.<colData> BETWEEN 'yyyy-MM-dd' AND 'yyyy-MM-dd'`. If `data_saida` or `data_emissao` carries a time, the upper bound is midnight and everything later on the last day is lost. I'll compare on `CAST(... AS DATE)`, which keeps the BETWEEN inclusive on both ends and matches what the comment on `inicio`/`fim` already claims. The alternative is an exclusive next-day upper bound. That would conflict with the saved-filter mechanism, which swaps in the period as plain dates, so I'll keep BETWEEN and update that comment. The cast may cost index seeks, and that's acceptable for these report volumes.

The issued-invoice query does an INNER JOIN on `pessoa_endereco`. A customer with two addresses doubles every note along with its totals. No address column is selected from PE, so the join only acts as an existence check. A CROSS APPLY with TOP 1 on `pessoa_id` keeps that requirement, so people without an address are still excluded, and yields one row per note.

In the cash-flow projection, the outer query filters `cp.empresa_id`, but the correlated subqueries over `conta_pagar_receber` and `venda_cartao` match only on `data_vencimento`. That sums every company's open amounts. I'll correlate them on `cp2.empresa_id = cp.empresa_id`. SQL Server then requires `cp.empresa_id` in the GROUP BY. Adding it doesn't split rows, because the WHERE already pins a single company. I should confirm `venda_cartao` really has an `empresa_id` column. In the dimension switch, the default case sets the category title and join but leaves `dimensao` as whatever unknown value came in. I'll assign "categoria" there so later code that branches on `dimensao` sees a consistent value. That later code probably includes naming or grouping, and I still need to look at it.

Tests should cover these cases. A stock or debtors query with null dates must return text, not an exception. "ruptura" with "pdf" must produce a PDF. A period query with a bad date must still throw. A sale stamped 23:00 on the final day must appear in the sales, ABC and invoice reports. A customer with two addresses must yield one invoice row. Two companies with open titles due the same day must each see only their own totals. An unknown dimension must report as category.